When a Sequencer is created with useSystemTimer set to true, scheduled notes never play on the registered synth. Recent libfluidsynth no longer plays a system-timer sequencer's queue. Callers such as the sound manager pass true, so scheduled events need to play and be heard.

Right now the constructor hands useSystemTimer straight to new_fluid_sequencer2, so passing true makes a system-timer sequencer. Since libfluidsynth 2.2, nothing drains a system-timer sequencer's queue. Events sent with SendAt just pile up, and the synth renders silence. A sequencer on the sample timer is different: the audio driver of its registered synth processes the queue as it renders. That is why I'm always passing 0 and ignoring the flag. I'm keeping the bool parameter rather than removing it so that existing callers like Sequencer(true) still compile. The doc comment should say the flag is no longer passed on, and the class summary should say ticks are milliseconds of audio rendered by the synth, not wall-clock time.

One consequence is that ticks only advance while that synth's driver is rendering. A test should render through the file audio driver to a WAV. It should check that a note-on scheduled shortly after Tick gives a clearly audible peak. It should also check that SilenceNotes plus RemoveEvents, the way pauseSound uses them, leaves the later audio silent and drops a pending note-on.